On the booking screen, the context-menu entries and controls around the current registrations list do not work yet. This covers opening or deleting a contract's questionnaire, showing online survey results, recording the final accounting, toggling whether cancellations are shown, the column chooser, an emergency SMS to the course, filtering the address book, ticking "passed", showing a person's booking history on click, and rebooking into another course. The page also does not refresh when it is shown again after another screen was opened from it. Staff need all of these to manage a course's participants from one place.

The Booking user control currently ends with the clipboard handler for the participant's display name. The menu entries, grid events and labels for the registrations list, gridAktuelleAnmeldungen, are probably already wired in the designer, but the handlers they point at have no bodies to run. Each one needs a real implementation built on what the class already has: dtDistinctTeilnehmer, reloadDistinctTeilnehmer, getKursTimelineMainEntry, umbuchenSpezial, filtereAdressbuch, zeigeUmfrageergebnisse and the booking-history loader.

Several actions work on the contract behind the focused registration, so I write one small helper instead of repeating the lookup. It returns nothing for an empty focus and for web registrations that have not been processed yet, since those have no contract. It takes row.Contract when present and otherwise falls back to dbLookUp.getTarifByID with AutoIDNMTeilnehmerTarife. If neither gives a contract, it shows the "function not available" message. It returns the row as well, because the "passed" toggle has to update row.bestanden and refresh the grid row after saving the contract.

The questionnaire has the most edge cases. If the contract's ClassStorage already holds answers, I open it directly in CustomDataFromCustomer. If it is empty, I copy the course's questions from the course pool's additional-price information, but only after asking the user. If the course or its questions are missing, I tell the user that no questionnaire is set up. I save only when the dialog returns OK. Deleting replaces the storage with an empty ClassStorage, again after a yes/no question.

The final accounting works on all selected rows, not just the focused one. I keep only rows that are processed and have a contract, and I refuse to act when the focused course is not marked isUsedForFinalAccount. The emergency SMS goes to the distinct TNIDs of every non-cancelled, processed entry in dtDistinctTeilnehmer, and an empty list shows a message instead of opening the sender. Rebooking refuses when no course is chosen, when no row is focused, and for trainers, assistants and unprocessed web registrations, which belong in the course planning. Only then does it call umbuchenSpezial. The menu item simply forwards to the label handler. The cancellation toggle flips PropertiesClass.TeilnehmerlistenBuchungsmaskeMitStornosAnzeigen between its two values and reloads the list.

For the grid itself, CellValueChanging calls PostEditor for check-box columns so a tick counts immediately rather than when the row is left. A click on a processed registration fills the booking-history panel and its caption with that person's data. For reloading, VisibleChanged calls UpdateStateOnActivate only when LoadedBefore is already set, and the first time it only sets the flag, so the initial show does not load twice. dockPanel1_Click stays empty; it exists only because the designer refers to it.

A test should check these points. The cancellation toggle alternates and triggers a reload. An empty questionnaire with no course questions never opens the dialog. Declining the prompt leaves the questionnaire untouched. Final accounting skips selected rows that are unprocessed or have no contract, and saves isFinalAccounted on the rest. The SMS recipient list excludes cancellations and has no duplicates. The "passed" toggle keeps the contract and the grid row in agreement.